The refresh-token handler builds its URL from a hardcoded scheme and host string. Other handlers hardcode the same values in their own copies, and some disagree with each other. Every handler should take its scheme and domain from one shared definition, so that changing the API host is a single edit.

The refresh-token handler builds its Url with String.Format from literal pieces. The literals are "https" and a host string that includes a "/v8" version segment, followed by "customer", "RefreshToken" and the URL-encoded token pair. Several of the other handlers repeat the same literals. Some use a different host string entirely, and others go through Protocol, XpressPaymentAPI or Constants fields. When the backend host or version moves, every handler has to be found and edited by hand, and the drift between them is already visible.

Here I swap only the scheme and domain for the shared ServiceEndpoints values and add the using for JalneTo.Service.Utility. The "customer" and "RefreshToken" path pieces, and the token encoding, stay as literals for now. I need to check that ServiceEndpoints.DOMAIN includes the version segment the old string carried, or every path would lose it. A test should assert the full URL this handler produces: scheme, domain with version, path, and encoded query.